Several play-mode tests demolish a building by spelling out the same steps inline: start the demolish mode, drag over the tile, confirm the refund popup, run some frames, stop the mode. We want one shared test-player action for this, so every test demolishes the same way and stays short and readable.

Today the warehouse-panel test and the harbour test each demolish by hand. Each one finds the ConfirmationPopup, calls DemolishBuildMode.instance.StartMode, does TestPlayer.Drag on the same tile with 2 frames, calls popup.Confirm, runs a number of frames and then calls StopMode. The only things that differ are the tile and the frame count: 5 in one test and 2 in the other. So the helper on TestPlayer takes both as parameters, next to Drag and Run. Order matters. The popup has to be looked up before the mode starts, as the inline code does now. StopMode has to come after the frames run, so the demolition finishes while the mode is still active.

Both call sites become one line. Their assertions stay exactly as they are: the building is gone, the panel is closed, no errors were logged, and the slot source falls back. Those assertions are the real test of the helper. This is a refactor only, so the tests' behaviour should not change.